Tents in the bag do nothing useful in the map today. Using a tent from the bag should give a preview that follows where the player is looking, pitching up and down with the mouse. Pressing F should fix the tent on the ground. The HUD should offer a "Teleport to tent" button that takes the player back to the placed tent's entry point. This matters because players who wander far from a good fishing spot need a way to mark it and return to it.

The player rig already builds a CamFPP head node at eye height and a CamLook node ahead of it, and the FPP virtual camera follows them. But the FirstPersonCharacter's cameraParent is never set to that head, so the eye probably never pitches with the mouse. Nothing binds the head to the eyeObject or placementCamGameObject variables either, and the placement code presumably aims from those. No tent prefab is registered under Prefabs/Tent, and the HUD has no way to raise OnTeleport. So even if the bag spawns a tent, it has nothing to aim from and nowhere to lead back to.

I'll point cameraParent at the head and add one GameObjectBinder per variable on that same node. That way the eye and the placement camera are the exact transform that pitches, and I don't have to keep a second camera object in sync. The tent itself is a small prefab: a lit mesh, plus a trigger BoxCollider sized 2 by 1.2 by 2 and raised so it sits on its base. Its TentController gets a Spawner child placed low and behind it as the teleport point. The prefab needs registering in the resource setup next to the other prefabs. The HUD gets a plain button that raises the OnTeleport event, so the existing teleport handling stays in charge.

A test should open the bag, right-click the tent and return to play. It should check that the tent starts parented to the player and that aiming down and pressing F unparents it at ground height. After moving the player elsewhere, clicking the HUD button should put the player on the spawner point. One edge case still needs a look: the button is always there, even before any tent exists.